Decoding a downloaded OPM result or encoding a supported-tests list means calling the static helpers with the byte or string array passed as an argument. Callers, including new tests, should be able to call these conversions directly on the array, so the code reads naturally.

Right now FromByteArrayToObject<T> takes a byte array and EncodeToByteArray takes a string array, both as plain static parameters. Callers have to name the containing class, which makes call sites in download handling and in the new OPM core tests awkward. I want to write something like buffer.FromByteArrayToObject<OpmMeasurement>(). The simplest fix is to mark the first parameter of each method with this. That makes them extension methods. The bodies stay as they are, so the null check on data and the JSON serialization of SupportedTests do not change.

This only compiles if the enclosing class is static and non-generic. I still need to check that. Existing static-style calls keep working, so other callers probably need no edits. Still, I should look for name clashes with other extension methods on byte[] or string[] in namespaces that import Ralsanex.Opm.Core. Tests should pin down that a buffer padded with trailing NULs still decodes through the extension call.